When a curve wired into the Holes input of a domain component is not a polyline, the component quietly stores a null hole and goes on to build the domain anyway. The user gets no message, and the null is handed on to the domain. Such input should stop the solve with a clear error, the same way an empty hole parameter already does.

At present the loop over gh_Holes fills gh_HolesP one slot per input. An empty curve parameter already aborts with "Holes input received an empty curve parameter." When TryGetPolyline fails, though, the slot is set to null and the loop carries on. The domain then receives a null hole at that index, and the user is never told which curve was ignored. I could filter out the nulls, which would keep the solve going. That would break the one-to-one index alignment the comments promise, and it would still hide the bad input. Treating a non-polyline hole like an empty one is more consistent: add an Error runtime message, "Holes: input is not a polyline.", and return before anything gets built.

The same null-slot pattern appears in several sibling domain components, so they need the same fix and their comments updated. Some of those siblings use Warning or Remark rather than Error; that difference should get a deliberate look. The ccAxColor logic stays as it is. A test should check that a non-polyline curve among the holes produces no domain output and raises exactly this error message. It should also check that polyline holes still come out in input order and count.